The skill tree screen and the game-mode cards use local names that tell the reader nothing. There is `root0` for the start node, `fs` for the icon size and `lock_` for the lock image. On the mode cards the glow and icon images are called `glow2` and `icon2`, but there is no first glow or first icon for them to be second to. The trial entry also carries an `(Action)` cast that seems unnecessary. Please make these names say what they hold and drop the noise, so the screens are easier to read and change. The UI and behaviour must stay exactly the same.

The skill tree builder walks `Aldemex.SkillTree.Nodes` and makes one button per node. It keeps two references along the way: `focused` for the node whose id matches `focus`, and `root0` for the node whose `Kind` is `NodeKind.Start`. Later it uses whichever one it has to choose the first selection. It also uses it for `CenterOn`, and then snaps the view straight to the target so the screen opens already on that node. The name `root0` reads like the first of several roots or an index. It is really the start node, so I'll call it `startNode`. The name turns up in the declaration, in the assignment inside the loop, in the `focused != null ? focused : root0` fallback and in `focused ?? root0`. All four have to change together or the file stops compiling.

Inside the node loop, `fs` holds the icon edge length. It is `d * 0.5f` for keystones, so the icon fits inside the rotated diamond, and `d * 0.58f` otherwise. I'll name it `iconSize`. The locked branch uses `lock_`, with a trailing underscore, probably to step around the `lock` keyword. `lockIcon` avoids the keyword and also says what the thing is. Both are plain local renames with no other readers.

In the mode-card section, `glow2` and `icon2` are the disc glow and the mode sprite on each card. Nothing called `glow` or `icon` seems to share their scope, so the suffix only confuses. Before I rename them I still need to check that the enclosing method has no `icon` or `glow` local, field or parameter. In C#, a local declared in an inner block may not reuse a name from the outer method scope. The compiler will flag any such clash, but I'd rather know up front.

The `(Action)trial` cast sits in the first tuple of what looks like an array or list of tuples. Dropping it depends on the tuple element type getting a delegate type some other way. The "Endless Night" entry probably passes a value already typed as `Action`, or the collection is declared with an explicit element type. If `trial` is already an `Action` local, the cast does nothing at all. If `trial` is a method group and the element type is inferred only from the first entry, removing the cast could break inference. So I need to confirm how `trial` and the collection are typed before I drop it. Either way, the result must not change.

The other option was to leave these names and add comments. But the short names are exactly what makes readers stop and decode them, and comments would just repeat the type. This is part of a wider naming cleanup across the project, done in the same spirit: `inner` becomes `wall`, `mk` becomes `inkMask`, `_` becomes `v` for a slider value that is actually used, `max` becomes `maxed`. So plain renames fit best here. I won't touch the logic, the magic numbers or the layout values. Comments stay as they are unless they name one of the old identifiers.

There is no behaviour to test. A clean build is the main check. Beyond that, a quick run through should confirm a few things. The skill tree should still open centred on the focused node, or on the start node when there is no focus. Keystone icons and locks should still be rotated by -45 degrees. Locked mode cards should still show the dimmed icon with a lock over it, and the trial card should still start the trial.